When the same checking instance runs for a second bidder, it still holds the first bidder's item list, so results mix bidders. The error rows it builds also have a misaligned argument list, which shifts the error description and later fields. Each bidder should get its own items, and error rows should record the correct fields.

Right now lstTBs is loaded from PingBiao_TB_Csxm1Mx.GetItems(BiaoDuanGuid, DanWeiGuid) only when it is null. The comment beside that code already says this: if the instance is reused, the field keeps whatever the first bidder loaded. I am going to clear the field just before the null check so the load runs on every call. That is simpler than tracking which DanWeiGuid was cached. It costs one reload per call, which is fine because each call is for a single bidder anyway. The null check stays, and after the clear it is always true.

The second problem is in the call that builds an error row. After TiaoZhengType there is an extra empty string, so ErrorDescription, ErrorType and RowID_QingDanItem each land one parameter later than they should. I need to confirm the target signature. Dropping that empty string should put the three fields back in place. A test should run two bidders through one instance and check that each one sees only its own items. It should also check that the stored error description and error type are correct.